Foods can carry their own unit conversions, such as a slice being so many grams, but the unit model has no notion of which known units belong together. Mass units and volume units are not grouped, and there is no "other" group for a food's own units. So the conversion editor cannot offer or check sensible groups, and a food cannot list every unit its amounts can be given in.

Today each Amount instance registers itself in Registry through its constructor, and the class can map an amount to a display name. Nothing says that Grams, Milligrams, Micrograms, Kilograms, Ounces and Pounds form one family, or that Milliliters and Cups form another. FieldGridEditor builds its allowed groups from "a whole vitamin or mineral list" and compares against an Other key. FoodItem.GetUnits needs the serving unit's family. I'll add two static accessors for the families, keeping the vitamin/mineral naming the grid editor already uses even though it is unclear for mass and volume. I'll also add a GetKind method that returns a small enum, with None for anything else, such as Servings. The accessors return fresh arrays, so no caller can corrupt a shared list.

The Other group should not become a real unit. I'll give it a private constructor that skips Registry.Add and uses a factor of 1, so lookups like FromName and IsValidUnit probably won't accept it. That still needs a look. Because Other never touches Registry, the order of its static declaration doesn't matter. Tests should pin down three things: GetKind for Grams, Cups and Servings; that Other is not found by name; and that GetUnits for a food served in grams lists every mass unit once.